The energy refill in the top bar has its cap of 3 and its refill interval of 9000000000 ticks written straight into the code. Nearby code hard-codes spin ticket timing, coin rewards and costs, and scores in the same way. Balancing the game means hunting through many files for these numbers. The energy cap and refill interval should be defined once, in the shared game settings, so they can be tuned in one place.

When infinite energy is off and energy is below 3, the refresh logic in UiTopBar first resets LastDateEnergy if the clock has gone backwards. It then measures the time since the last refill. If at least 9000000000 ticks (15 minutes) have passed, it grants one energy per elapsed interval, clamped so the total never exceeds 3. Otherwise it shows the time left as mm:ss, built from a DateTime of the interval minus the elapsed time. The cap appears three times and the interval three times. Changing either means editing every copy, and missing one breaks the clamp or the countdown. The project already keeps shared values on Config, so I'll add ENERGY_MAX and ENERGY_DELTA_TIME there and use them in every spot. I won't move them to a per-class field here, because the other screens are moving to the same Config approach.

The earlier branch that tops energy up with `3 - Player.Energy` still uses the literal, so it needs a look too. The mm:ss countdown only reads correctly while the interval stays under an hour, so that limit on the new setting is worth noting. A test should pin down three things: energy never passes the cap after a long absence, several elapsed intervals grant matching energy, and the countdown shows the interval minus elapsed time.